The menu and gameplay scene builders each set up the billing object and the store's in-app section with their own copy of the same data: the 19 SKU ids, the 8 cash and gold rewards with their prices, the five store tabs with their highlighters, and the buy buttons. The two copies have already drifted. They parent the tab highlighters differently and find the offer buttons in different ways. Both scenes should build billing and the store identically from one definition, so a future SKU or tab change cannot leave one scene out of step.

Right now MenuScene adds a PELDERIXInAppPurchases component named "Billing" and fills its SKUS array from a local list of 19 ids, from "sku_remove_ads" to "sku_mega_pack". GameplayScene does the same with its own copy of that list. The store wiring is also written twice. Both scenes fill Store.allInapps with 8 entries: the first four are Cash, the rest Coins, the price is taken as prices[i % 4], and the rewards run 10000 to 1000. Both then create five LoadInAppGroup tab buttons, five highlighter images and five inAppGroup panels, and assign the ten Store fields by hand.

The copies are no longer the same, which is what worries me. In the menu, each highlighter is a child of its tab button, and the buy buttons are placed with a groupOf table that maps each SKU index to a tab. The result is a buttons array indexed by SKU, and the menu takes buttons[0], [9] and [10] for the UI. In the gameplay scene, the highlighters sit directly under the panel. The buttons are created tab by tab from a jagged skus array, and the objective's remove-ads, health, arrows, levels and everything buttons are then found with GetChild(0..4) on the offers group. That works only while the offers group has that exact child order, and it ties the objective wiring to how the buttons happen to be laid out.

I'll move both pieces into the shared Kit helper class. A Billing() helper adds the component and fills the 19 SKUs. A StoreTabs(store, panel) helper builds the rewards, the tabs, the highlighters and the groups, and returns the buy buttons indexed by SKU. I'm basing it on the menu's version rather than the gameplay one. Returning buttons by SKU index lets each caller choose the buttons it needs by id, which reads better than reaching into the offers panel by child position. I'm also keeping the highlighter as a child of its tab. The tab names give the group and highlighter names directly ("inAppGroup" + tab, tab + "InAppButtonHighlighter"), so I don't need parallel string arrays. I'm not sharing the skus jagged array, because groupOf carries the same mapping in the SKU order that the returned array needs.

Each scene then needs some cleanup. In MenuScene, the billing local goes away and Kit.Billing() takes its place. I need to check that nothing later in that method still uses billing. The groups are now made with Kit.Panel rather than the scene's P helper, so I should see whether P is still used elsewhere in the file. In GameplayScene, BuildStore calls StoreTabs and wires the objective's five buttons by SKU. Indices 0, 9, 10, 11 and 12 are the offers SKUs listed in groupOf. The scene also drops its own billing block.

There are a few edge cases. Moving the gameplay highlighters under their tab buttons changes the hierarchy. That should be harmless, but I should check that Store only toggles these objects through its fields and never looks them up by path. The offers group gets its buttons in the same order as before (0, 9, 10, 11, 12), and the names keep the "BuyInApp " + id form. The first tab and its group start active in both scenes, as they did before.

A test should build each scene and check several things. Billing should hold 19 SKUs whose ids match the Store's order. allInapps should have 8 entries with the expected types, prices and rewards. Each of the five groups should hold exactly the SKUs that groupOf assigns it. The menu UI and the gameplay objective buttons should be the BuyInApp objects for SKUs 0 and 9–12, and clicking them should call BuyInApp with that id.